The telegram argument classes declare Marshal, Unmarshal and ResolveReferences as new virtual members instead of overriding the ones they inherit. Calls made through the base marshalable type should reach each class's own implementation, so that arguments actually get written and read, without hiding warnings.

Each of these classes declares `public virtual` Marshal, Unmarshal and ResolveReferences. Now that they derive from a base type that already declares these members, that form hides the inherited members instead of replacing them. Any caller holding the base type would run the base version, not the class's telegram code. The compiler probably also warns about each hidden member. Adding `new` would silence the warnings but keep the wrong dispatch. Using `override` keeps the bodies untouched and makes the calls polymorphic.

The same pattern recurs across many argument classes in icw2meta and icw2bp, so every one needs the same edit. Otherwise some classes will still hide the base members. I still need to check that the base type's members are virtual or abstract and have matching signatures. A test should marshal an argument through a base-typed reference and confirm that the derived Marshal writes to the SrvMemTelegram. It should also confirm that a matching Unmarshal round-trips the same values.